The DNS lookup code has several faults. Every query carries the same ID, because the counter starts at zero for each new query object. A reader built over the middle of a buffer stops in the wrong place. TXT records are read past the end of their own data. Clearing the cache leaves it unusable.

Wanted: query IDs that vary from query to query, correct reads over buffer slices, and TXT parsing that stays inside the record. Clearing the cache should leave it empty but still working.

Today the constructor sets queryID from `(++globalID) % 65536`, but globalID is an instance field that starts at 0. So every query gets ID 1. A shared counter would still give sequential, easy-to-guess values. Instead I take two bytes from a single static RandomNumberGenerator and combine them into a 16-bit ID. Several threads probably share that static generator, so it needs to be safe for concurrent use on the runtime we target. That needs a check.

DNSInputStream sets pos to off but stores len as m_Len. Code that compares pos against m_Len therefore uses the wrong end whenever off is not zero. I make m_Len the absolute end, off+len. Any other place that treats m_Len as a relative length still needs a look.

The TXT branch loops on ReadString until it gets an empty string. A record whose strings exactly fill its rdata has no empty string at the end, so the loop reads beyond that record's data. I add a bound so reading stops once pos reaches m_Len.

Delete calls doc.RemoveAll. That drops the root element, but `root` still points to the detached node and domainNodes keeps stale entries. Later adds then go nowhere useful. I do the clear under the domainNodes lock, add a fresh "DNSCache" root, and empty domainNodes.

Tests should cover:
- a TXT record with several strings that end exactly at the rdata boundary;
- a stream that starts at a nonzero offset;
- a cache that is deleted, filled again, and then queried;
- many queries, checking that their IDs are not all the same.